Timestamps written with the shared date-time format lose the distinction between morning and afternoon: 01:00 and 13:00 come out the same, so a 2 PM time reads back as 2 AM. Afternoon times should round-trip correctly, and a test should guard this.

Constant.DATE_TIME_FORMAT is currently "yyyy/MM/dd-hh:mm:ss". The hh specifier is the 12-hour clock, and the format has no AM/PM marker, so any afternoon time formats identically to its morning counterpart. Parsing that text back gives the morning time. The fix is to use HH, the 24-hour clock, rather than adding a "tt" designator. A designator would change the text shape further and depends on culture strings, while HH keeps the same width and layout. Existing stored strings written with hh stay ambiguous. Other uses of the constant probably need a look in case anything assumes the old output.

I'll add a test that uses 14:07:09 on 2020-03-05. It formats the value with the invariant culture, asserts the exact text "2020/03/05-14:07:09", and checks that ParseExact with the same format returns the original DateTime. The test needs the System and System.Globalization usings.